The colour helpers in UtilsColor (SetAlpha, SetBrightness) can only be called as static functions, which reads awkwardly next to Unity's own API. They should also be callable directly on a Color or Color32 value. Existing alpha calls should unambiguously pick the float Color version.

UtilsColor has two SetAlpha overloads: one takes a Color and a float, the other a Color32 and a byte. This file resets _spriteCircle to alpha 0 and _spriteLine to alpha 1, using bare integer literals. A constant like 0 or 1 converts to both float and byte. Unity also converts implicitly between Color and Color32. So which overload these calls bind to rests on fine overload-resolution rules, and it probably gets worse once I make the first parameters `this` so the helpers can be called on a value. Writing 0f and 1f ties each call to the Color/float overload and states the intent: a normalised alpha on a Color.

I am keeping the static UtilsColor.SetAlpha(...) form here and not rewriting to _spriteCircle.color.SetAlpha(0f). That keeps the change small, and both forms resolve to the same method. The same literal fix applies wherever else SetAlpha gets an integer, such as the divider and fade sprites. Any remaining callers should still be checked. A test should pin down that SetAlpha on a Color with 0f or 1f sets exactly that alpha and leaves r, g and b unchanged.